The burn and poison timer parameters on the missile-firing methods are named `m_burnTimer` and `m_poisonTimer`. That prefix normally marks a member field, so readers may think these local arguments are class state. They should get plain parameter names, consistently along the spell-missile call chain, with no change in behaviour.

In `CombatantRangedPool.ShootMissile`, the last two parameters are named `m_burnTimer` and `m_poisonTimer`. The method passes them unchanged to `missile.ShootMissile` along with `missileDamage`, `explosionDamage` and `target`. The same names run through the player path. `PlayerAnimations.FireSpellMissile` passes them to `MissilePool.SelectNextMissile`, which passes them to the private `MissilePool.ShootMissile`. The names are misleading because `m_` reads as a field, and a real field of that name would probably be shadowed.

I am only renaming them to `burnTimer` and `poisonTimer`, in all four places, so the convention matches across the chain. I am not adding a parameter object, because this is a naming issue, not a design one. C# callers pass these positionally, so the rename breaks nothing unless someone uses named arguments. I still need to search for `m_burnTimer:` style call sites. I should also check that neither class has a field already called `burnTimer` or `poisonTimer` that the new names would shadow. No behaviour changes, so a compile plus a quick fireball and ranged shot confirming burn and poison still apply is enough.